A failed Dynamics GP login while opening the plain SQL connection helper (obdavioSQLMGPConnection.GetDynamics10SqlConn) is silently swallowed and returns null. Callers then fail later with confusing errors. The helper should raise a clear "The Dynamics GP Login failed" error, the same message the ODBC helper already gives.

The test file already pins the ODBC path: Dynamics10ODBC.GetDynamics10Connection throws an ApplicationException with "The Dynamics GP Login failed". The SQL helper in OBDAVIO.SQL, obdavioSQLMGPConnection.GetDynamics10SqlConn, catches every exception and returns null. It also never checks _gpConnect.ReturnCode after the login attempt, so a rejected login can look like success. I'm going to compare ReturnCode against ReturnCodeFlags.SuccessfulLogin after Shutdown and throw the same ApplicationException. I'll change the catch to rethrow. That way callers see the real cause, and the SOP import error text can carry this message. It's better than having every caller null-check. In the ODBC class I'm moving the Startup/Init work out of the static constructor. A failure there would surface as a TypeInitializationException instead of the expected exception.

In this test I'll add the SqlClient case next to the existing ODBC assertion. It needs a using for OBDAVIO.SQL. I'll call GetDynamics10SqlConn("GPSERVER", "sa", "password", "TWO") and assert the exact message, so both paths report a bad login the same way.